The performance and portfolio charts keep their data in their own point and source types, separate from the Charting library's Series and SeriesCollection. Every chart needs copying and casting between the two. The charts should draw Charting series directly through one shared way of getting "the series to draw", so there is a single data model.

Today SeriesCollection holds its per-level series in seriesList and exposes it only through the public Series property and the level indexer. Chart code has no common contract for asking any data holder for its series. Now that AxisSeries, InstrumentDataPoint and ChartModel work on Charting.Series, SeriesCollection needs to take part in that contract too. I implement GetSeries explicitly, so the public surface of SeriesCollection does not change: callers keep using Series, and only code that goes through the interface sees the new method. It returns the live seriesList rather than a copy, so anything drawn or changed through the holder is the same data as the collection's.

The interface also requires GetName(int), so I still need to check that SeriesCollection has a matching public member or give it one. Without it, the build fails. The Charting.Formatting import looks unused here. I remove it, and the build will confirm that. A test should check that GetSeries through the interface returns the very same list instance as Series, with the same order, because the interface documents the axis series first and then the value series.